A bare FORCESEEK table hint with no index value is dropped when hints are collected for a table. Only FORCESEEK hints that carry a real index value survive. A plain FORCESEEK with an empty value is a valid hint and should stay in the table's hint list. The "click to add index" placeholder should still add nothing.

In the htForceSeek branch, the code adds the hint to aoTable.HintList only when HintsValue is non-empty and differs from rcString.C_ClickAddIndex. An empty value fails the non-empty check, so a plain FORCESEEK with no index the user chose is silently lost. That means it probably never reaches the generated hint text. The old comment even states the empty case adds nothing, which is the behaviour I want to reverse.

I'll put an explicit empty check first that adds the node as it is, then keep the existing condition as an else-if. Loosening that combined condition in place would also be possible, but the separate branch keeps the placeholder exclusion plain to read. The placeholder text stays excluded. The later non-empty test becomes redundant but harmless. Null and empty strings should both count as bare. Tests should cover three cases: an empty value is kept, the placeholder is dropped, and a real index value is kept.